The tests for the administrators list and the ring-users list fill both lists by calling their add methods directly. That skips the path a real user takes, which is pressing the list's Add button and entering a number and name in the user dialog. Because of this, nothing checks that the dialog feeds the lists correctly, that a repeated number is refused when entered through the dialog, or that the list's change notification fires once per real addition. The tests should drive both lists the way a user does, while keeping the existing limit and counter checks.

Today A11 puts six numbers into NumberList1 with list.Add, padded with NUL characters, and then checks that Button1 is disabled. A12 runs with the device unplugged and calls RingList1.Add twice. It then reads back Users, checks IsPresent, and checks that Label1 reads "2/300". Neither test ever opens the user dialog, so the dialog-to-list path has no coverage at all.

The Session helper already answers dialogs by pressing the button named in Press. I'll extend it so that, when the open dialog is a RinguserDialog and Phone is set, it fills PhoneNumber and PhoneName before the press. I'll also make Session.Controls Friend, so a test can find the ring list's "Add" button by its text. I'm not adding a test-only hook in the list classes, because the goal is to cover the real click path.

In A11 I'll set Press to "OK" and Phone to {"+39001", ""}, then click Button1 twice. The list should end up holding only "+39001", and the User_Added handler should have fired exactly once. That pins down both the refusal of a duplicate and the count of notifications. After that, the remaining five numbers can still go in directly to keep the six-number limit check. A12 needs the plugged session, RMODE set to 1 and RadioButton3 checked, which probably makes the ring list usable. The test adds Ann and then Bob, then clicks Add a third time with Bob's details, so the duplicate is refused. The expected numbers, names and "2/300" stay as they are. The IsPresent assertion goes, since the read-back of Users already shows the number is there.